Grid cells are named by their bare index ("0", "1", "2"…). Any grid that orders its children by name then probably misorders lists of ten or more entries, because "10" sorts before "2". Rankings, reward tables and member lists should always show rows in their intended order. Tests should find cells under the new names.

Right now, when a grid is filled, each cell's GameObject takes its plain position as its name. The screen dump prints paths such as "gridrank/0/name: Ann", and tests click or search by those paths, for example "rollGrid/0/OnClickRoll" and transform.Find("0/btnGroup"). Where children are sorted by name, plain numbers probably order as strings, so the eleventh row lands ahead of the third. I want to start numbering at 1000. That keeps every name four digits long, so string order matches numeric order for any realistic grid. It also keeps the names plain numbers, which zero-padding would not, and it leaves whatever name-based sorting the grids already use unchanged.

Nested grids follow the same rule. The inner rewardGrid inside a rewardDetailGrid cell also starts at 1000. Every test that names a cell path has to move to the offset names. That covers the smash ranking, exchange, field PK, blood battle, master, guild and ranking tests. It includes negative checks like DoesNotContain("rewardDetailGrid/1000") and click targets such as "gridMaster/1000". A test with more than ten rows, checking that the rows show in order, would be worth adding.